Department sync has two problems. First, the two download loops that page through departments and department ids can keep asking the server for more rows after it has run out and returned an empty batch, so the sync can hang instead of moving on. Second, deleting a department that has sub-departments goes wrong at the children: each child is deleted using the wrong identifying values, so descendants are not matched or removed properly. I want paging to stop cleanly when the server has nothing more. I want a nested department tree deleted correctly at every level, so local data stays consistent after a sync.

In the department download, the code calls SelectDepartmentArray with the download limit and a running server_position, then advances server_position by the batch length. The id reconciliation does the same with SelectDepartmentIdArray and server_current_index_value. The loop conditions sit outside these lines, but an empty batch changes neither counter. So if the exit test depends on reaching a total the server never delivers, the loop probably spins forever. I'll break out right after advancing the position whenever the batch length is 0. An empty batch is the clearest sign that the server is done, and it doesn't depend on how the outer condition is written.

DeleteDepartment recurses over children. It reads ID, LK_RecordID, LK_Parent and Lft into DepartmentInfo objects, closes the reader, then calls itself for each child with LkDeptId, LkParent, Lft and DeptId. That order doesn't match the parameters the method takes. Judging by how the top-level call uses local_id in the WHERE clause, the first argument has to be the local ID, followed by a company letter, an online code and the record id. I still need to check the exact signature before finalising. Passing LkDeptId as the local id makes the child's own LK_Parent lookup and later deletes target the wrong rows.

To supply the missing values, I'll add CompanyLetter and OnlineCode to the child query. I'll collect them in two parallel lists alongside sub_departments, indexed by a counter that advances with the foreach. I could add fields to DepartmentInfo instead, but that type is probably used elsewhere. Keeping this local avoids changing it. The letter is read with GetInt64 and turned into a string, and the code with GetInt32. A NULL or differently typed column would make the read throw inside the try, so I need to check that these columns are always populated. The reader is still closed before any recursion, so nested queries on the same connection are unaffected.

Tests should pin down three things. A server returning an empty first or later batch should end both loops. A department with children and grandchildren should be fully removed, with each child's own local id, letter and code passed along. A failing child should still stop the delete before the parent's rows are touched.